The lobby tests do not cover completing an account from the settings screen: typing a login name and a matching password twice, then pressing bind. We need a test that holds this flow to its expected behaviour. One bind press sends exactly one login-name update. The player ends up with the login name the server confirms. Dismissing the result popup closes the account panel. Going back leaves no settings screen behind. Regressions here would show up as duplicate requests or stale panels.

I'll add this to LobbyTests, because it already has the Reply helper that writes a canned handler reply and removes it on Dispose. I queue a successful UpdateLoginName reply whose body carries loginName "tester1". Then I open settings from the top bar, go to the add-account item, and fill IDInput, PWInput and surePWInput. I take the count from GameSession.Sent("UpdateLoginNameHandler") just before clicking bindingBtn and compare it after a one-second wait. Comparing the difference, not the absolute count, keeps the test independent of any earlier sends. If the click handler were wired twice, or the reply triggered a resend, the difference would come out above one.

After the reply, UserInfoModel.Instance.loginName should read "tester1". Because the typed name and the reply's name are the same, this checks that the name is set, not which source it came from. I then press MiddleBut on the popup and assert that setAccount is no longer showing. Finally I press the top back button and check that the settings panel's keepBtn path no longer resolves. This probably catches a settings panel left open after binding.